When the feed server answers a category, subcategory or item query with something that isn't valid XML, such as an HTML error page, the parse exception escapes the download-completed handler. The query's completion event then never fires, and callers wait forever with no error to show. Each of the three queries should always complete; an unparseable reply should come back as the query's error, with no result. Separately, category and subcategory names are placed into the query URL as-is. Names containing spaces, ampersands or similar characters produce wrong or broken requests, so they should be escaped.

Each of the three download-completed handlers (categories, subcategories, items) follows the same pattern. If the download had no error and wasn't cancelled, it creates the collection, calls ConsumeXml on e.Result, fills in the result, and sets HasError to false. Otherwise it takes the else branch. The completion notification is raised after that if/else. The old comment in the category handler admits the flaw: if ConsumeXml throws, the exception leaves the handler before the notification is raised. A server that returns an error page with status 200 is enough to trigger this, and the subscriber hears nothing.

My fix is to wrap the parse and the assignments in a try/catch inside the success branch. On an exception I store it in queryResult.Error and let control fall through to the notification. I keep the Result and HasError = false assignments inside the try. That way a failed parse never publishes a half-filled collection and never marks the query as successful. I'm relying on queryResult starting out with HasError not set to false and with Result null. That is probably how the else branch and the constructor already behave, but I still need to check how AsyncResult initialises HasError and whether setting Error affects it.

I'm catching Exception, not only XmlException. ConsumeXml can throw other things on malformed but well-formed input; the existing tests already expect a NullReferenceException for an ImageSubTag with no name. I could let the parsers validate more strictly instead, but that would change every collection type. Catching here guarantees the notification is raised whatever the parser does, and the caller gets the actual exception to inspect. I'm deliberately not rethrowing, since rethrowing is exactly what causes the hang.

The second problem is in building the URLs. QuerySubCategoriesAsync formats category.Name straight into r_imageHttpServerSubCatogoryQueryUrlFormat. QueryItemsAsync does the same with both category.Name and subCategory.Name. A name containing '&', '?', '#' or a space would split or corrupt the query string. I'm wrapping each name in Uri.EscapeDataString. The other arguments (start, number, relative) don't need it. The user token stays the original ItemCategory object, so the completion handlers still attach the unescaped category. One thing to watch: if any format string already encodes these positions or the server expects raw names, escaping twice would be wrong. The formats take plain names today, so single escaping should be correct.

The three handlers get the same structure, so any later cleanup can merge them. I'm leaving the else branches and the "as" cast on UserState as they are. That cast still yields null for an unexpected token type; it's out of scope here.

A test should pin down the hang case end to end. It should start a local HTTP listener on a free loopback port that replies with a truncated HTML body. It should point a helper at it and call QueryItemsAsync with real-looking names. It should then spin until the QueryItemsCompleted handler fires, with a timeout so a regression fails instead of hanging the run. Finally it should assert that the error is an XmlException and that the result is null. That covers the notification being raised, the error being carried, and no partial result. The request also passes through the escaping path.